Some callers of the local image picker pass a size limit argument, and today the picker has no way to accept it, so those calls do not compile. The picker should take that argument from callers, leaving the existing behaviour and the other parameters unchanged.

Today SelectLocalImages opens an OpenFileDialog with the image filter, and allows multiple selection when allowsMultiple is set. If the dialog returns true it hands back the chosen files as file URIs, otherwise null. It already accepts aspectMinRate and loopback purely so callers can pass them. No ratio bound is known, and local files always come back as file URIs. Callers now also want to pass a size limit flag. The method has no such parameter, so I add limitSize as a trailing optional bool defaulting to true. No size bound is known, so like aspectMinRate it is accepted and documented but not applied.

Putting it last with a default keeps every existing positional and named call working. I document it in the same style as the neighbouring parameters. A test should pin down that calls with and without limitSize compile, and that the returned URIs are the same either way. The callers that pass the flag still need a look to confirm they pass a bool.